When the fraflytningsguide update runs against a given server and database, it reads the tenant row and definition from the default database, not from the one the record was loaded from. The update should read all of its data from the same database as the status record. Otherwise updates against a non-default database use the wrong data.

This code already builds a BririZaDatabase from the server, user and password passed to the constructor, and it loads the ForretningsgangStatus from that same connection. It then calls the UpdateData overload that takes no database. A comment in the current code says that overload builds a BririZaDatabase with no arguments. So the lookups inside UpdateData go to whatever database that parameterless constructor points at, not the one the user chose. I plan to pass the existing db object through an UpdateData overload that takes the database. I could instead rebuild a database from forrstat's fields, but that would make a second connection when one is already at hand.

The parameterless overload probably has other callers. Those need a look, and that overload could just forward to the new one with a default-constructed database, so their behaviour does not change. A test should load a record from a non-default database. It should then check that the tenant and definition values written by UpdateData come from that database.